Switching between question kinds in the main form (true/false, single choice, multiple choice) repeats the same steps in each button handler. Each one refuses the switch during an exam, records the kind, updates the kind label, clears the answer controls and lays out its own. Because these steps are copied three times, a new kind or a small fix can easily make one handler drift from the others. I want every kind to switch through one shared routine, with exactly the same messages, layout and refusal as today. The multi-choice bank's renumbering also computes the same new number twice and should compute it once.

Today each of panduanshitiButton_Click, danxuanshitiButton_Click and duoxuanButton_Click runs the same sequence. It checks kaishikaoshiButton.Enabled and, if the button is disabled, shows "正在考试中，不能换题" and exits. Otherwise it sets shitiliexing to the kind and shitiliexingLabel.Text to "试题类型:" plus the kind, and calls yichudaankongjian. That helper removes every kind's answer controls from GroupBox2 and removes cuotiliebiaoComboBox from GroupBox3. The handler then calls tianjiadaankongjian, which adds the given controls at (25, 270 + 30 * i), brings each to the front and resets shitidaanxianshiLabel.Text to "试题答案:". Only after that does each handler do its own work: enabling the true/false radio buttons, setting tijiaoButton.Text, and loading its bank through zairutiku.

So the two helpers are always called as a pair, and they sit inside an identical guard and identical kind bookkeeping. The risk is not a current bug but drift. A handler could forget the label, write the kind string differently in shitiliexing and in the label, or reorder the steps.

I'll merge all of it into one Function that takes the kind string plus a ParamArray of the controls to place, and returns a Boolean. It has to return a value because the refusal must stop the calling handler. An Exit Sub inside a helper would only leave the helper, and the handler would go on to load a bank during an exam. Keeping the guard in each handler and sharing only the layout would leave the most important repeated piece duplicated. Passing the kind once means shitiliexing and the label text can no longer disagree. Each handler becomes a single "If Not … Then Exit Sub" line followed by its kind-specific steps. The parameter now takes the name kongjian, so the loop variable in the removal list needs a different name to avoid the clash.

The order inside the function matters and must match today's. The exam check comes first, before any state changes, so a refused switch leaves the kind, the label and the on-screen controls untouched. The removal comes before the additions, so a control that is both removed and re-added, like shitidaanxianshiLabel, ends up present and last. The answer label reset comes after placement, as it does now. Since both old helpers disappear, I still need to search the project for any other caller of yichudaankongjian or tianjiadaankongjian. The wrong-question controls in the removal list suggest other screens touch this area. Any such caller would have to move to the new function or get its own equivalent.

In the multi-choice bank manager's renumbering loop, the same conditional, hang + 1 when before dangqianxuandinghang and otherwise hang, feeds both @bianhao and @tihao. I'll compute it once into a local so the two columns can't diverge. The parameter order stays the same.

A test should click each kind with the exam not running and check several things: shitiliexing and the label text, only that kind's controls in GroupBox2 at the expected positions with the answer label last, cuotiliebiaoComboBox removed, and for multi-choice tijiaoButton reading "提交". With kaishikaoshiButton disabled, it should check that the message appears, nothing on screen or in shitiliexing changes, and no bank is loaded. For renumbering, deleting a row should leave 编号 and 题号 equal and contiguous.